Two bugs in the image routines. First, cropping a rectangle that runs past the right or bottom edge of a page fails or misbehaves. It should keep just the part that lies inside the page. Second, whiting out a region on a 1bpp page whose left edge sits on a byte boundary other than zero starts one byte too late, so those eight pixels stay unwhitened. Both should behave correctly.

In the crop routine the checks on rectCrop clamp X and Y at zero and cap Width and Height at the full bitmap size. They never account for the offset. A rectangle at X 60, width 80, on a 100-pixel-wide page passes the checks but reaches to pixel 140. The cap has to be the space left after the origin, bmpSrc.Width - rectCrop.X, and the same for height. The X/Y clamping runs first, so the subtraction uses an origin that is already non-negative. An origin beyond the page would give a zero or negative size. That case probably deserves a separate look, but the overhang case is the one to fix now. A test should crop (60,10,80,30) from a page 100 pixels wide and expect a 40×30 result.

In WhiteOut, a left edge with remainder 0 falls into the round-down branch. The existing code patches only Left = 0 to byte 0. For Left 16 the computed start byte is 3, so pixels 16 to 23 are skipped. I generalise the special case to any Left Mod 8 = 0, starting at tRect.Left \ 8. That keeps the old zero behaviour and extends it. I use integer division, not "/", so no rounding sneaks in. A test on a 64×1 bitmap whiting (16,0,32,1) should show bit 15 unset, bits 16 and 47 set, and bit 48 unset.